On the goods form, when colour/size management (QlMauSize) is on, the colour/size variant details are not handled through the same grid as the rest of the form. Saving to S00T_HangHoa_Detail, detecting colour/size combinations that already exist, and moving the variant-code column to the front all need to act on that grid. Otherwise entered variants may not be saved, duplicates may be re-added, and the variant-code column may not lead.

Right now the save path, ToHopDaCo and CotBienTheDauTien all work on vsgrdMauSize. On save, when QlMauSize is set, the code calls aaDeleteRowNull on vsgrdMauSize. It walks vsgrdMauSize.Table.Rows, skipping rows that fail CanAccess, to fill in detail information. It then passes vsgrdMauSize.Table to db.UpdateTable for S00T_HangHoa_Detail. ToHopDaCo builds its case-insensitive set of existing MauSac/Size pairs from vsgrdMauSize.Table. CotBienTheDauTien looks up MaBienThe in vsgrdMauSize.Columns. The grid the form now uses for this is probably g, so these spots are the stale ones. Pointing them at g keeps null-row cleanup, the per-row fill, the database write, the duplicate check and the column layout all on the same table.

I am changing only which grid these methods reference and leaving their logic alone. The guard in ToHopDaCo stays: a null table or a missing MauSac or Size column still gives an empty set, so every chosen combination counts as new. CotBienTheDauTien still returns early when MaBienThe is absent. I still need to check that g is always bound to a table with the detail columns before save runs. I also need to search for any other remaining uses of vsgrdMauSize in the file. A test should save a product with a few colour/size rows and confirm they land in S00T_HangHoa_Detail. It should confirm that picking an existing combination is seen as existing, and that MaBienThe shows first.